Turning traps off on an SNMP Session while trap packets keep arriving can hang, so the setter never returns. Setting TrapsEnabled to false should return promptly even under a steady stream of incoming traps. Otherwise shutting down trap listening freezes the caller.

Switching TrapsEnabled to false waits for the trap thread to finish. That thread, while traps are arriving, probably waits for the same lock the setter already holds. Neither side can move, so the setter blocks forever. It only shows up when packets keep coming: an idle listener probably gets out before it ever touches the lock. I still need to look at exactly where the setter takes the lock and where the receive loop asks for it. The likely fix is to stop holding the lock while waiting for the thread, rather than adding a timeout that would leave the thread running. Disposing the session probably goes through the same path, so it needs checking too.

The test builds a Session with TrapPort 16205 and enables traps. A separate thread floods 127.0.0.1 on that port with two-byte packets about every millisecond. After 1.5 seconds, traps are switched off on a background thread, so a hang cannot keep the test process alive. The test gives that thread 5 seconds to end, then stops the flood, joins the flood thread, asserts the switch-off ended, and disposes the session.